On the game-over panel, the boss previews are supposed to show which bosses the run has already beaten, but no "busted" marker ever appears. And even if it did, the wrong bosses would be flagged, because the check compares slot positions against the current level number. Each boss preview should show it was beaten only when the run has actually passed that boss's level.

Right now BossPreview_GO_CS.Set takes a `busted` flag but never uses it. It sets the index, the credits text and the optional selector, and leaves the `_busted` object as it is. The fix there is to drive `_busted` from the flag with SetActive. This both turns it on and turns it off, unlike the selector, which Set only ever turns on. I'll extend the doc comment so it says what the marker means.

The caller in GameOverPanel_CS passes `i < GetCurrentLevel()`, treating slot index i as a level number. The slots actually start at level 2, so slot i is the boss of level i + 2. That boss is beaten once the current level is greater than i + 2, so the comparison becomes `i + 2 < GetCurrentLevel()`. On the first level (2), nothing is busted. After the first boss the current level is 3 and only slot 0 is busted. The index passed to Set still has to stay as the array index, because SetDescription uses it to look up `_bossesData`.

A test should end the first level, check that the current level is 3, kill the player, and assert that only the first boss preview shows busted.